The step tests only exercise one campaign mission, Relay, and its start-up helper is hard-wired to it: it marks the first mission as finished so that Relay is offered last. The campaign's last mission, Breakout, has no test for its objective and wait steps (inspect, Heavy Shot select and use, reach the exit, two survival rounds). The Cube arcade mode is also untested in both directions: hidden from the mode list when its DLC isn't owned, and playable to a win or a loss when it is. These paths need coverage so regressions surface.

Today StartRelay drives a fresh game from the start menu into New Game, slot 1 and Mission Select. It then sets the save's highest mission index to 0 and turns tutorials off. It asserts that the Start menu names "Relay" and waits for the "step: WaitForBumblebeeMove" gate. The 0 only makes sense for Relay: it marks the first mission done so that Relay is the mission offered last. Starting Breakout the same way would need a different index. Hard-coding a second number would break silently whenever the campaign order changes.

So I want a general StartCampaign. It takes the host type and static property that hold the MissionData, the name shown on the Start menu, and the screen text to wait for. It asks CommonProgressionData.Inst for that mission's index through GetMissionIndex and stores that index minus one as the highest finished mission. That way the mission select offers exactly that mission last. Inst is a static on what is probably a generic singleton base, so I look it up with FlattenHierarchy. StartRelay stays as a thin wrapper passing Steps.Campaign, "Relay" and the Bumblebee gate, so the existing test reads the same. I prefer this to having the test walk the mission list with the stick. The index route doesn't depend on menu layout, and it mirrors how the shop test already seeds progress with TrySetHighestMissionIndex.

The new Breakout test goes through the gates in order. Info enters inspect mode, and Undo comes back. NextAction selects Heavy Shot, and a forward move plus SelectWorld fires it; I assert Bumblebee is left with AP 1/3. A second SelectWorld moves him into the exit area at cell (0,0,1), where Windblade already stands. One subtlety is that each survival step counts a round including the enemy turn. The step after it begins only on the game loop's next pass, so I nudge the cursor with SelectAxisX to make the next gate appear. An EndRound helper presses EndTurn and waits first for the Computer_1 AI turn, then for Player_1's turn. This keeps "a round" explicit rather than guessed from frame counts.

For arcade, StartArcade gets an overload that hands back the screen captured when the ArcadeSelectMenu opens. The Grudge case can then assert that "Timed" is listed and "Cube" is not when the DLC isn't owned. A separate test marks the Cube DLC as owned in the test platform stub before the first frame, looking up its app id through the host's Data.DlcAppId. It then checks two things. Killing the target and ending the turn wins with step PlayCube active. Just ending the turn loses.

Alongside this, every EndTurn PressUntil gets an explicit bound of 12, matching the explicit bound of 8 already used when choosing a mode. The output helper was only used for WriteLine dumps of screens, so I drop ITestOutputHelper and its constructor. I also fix the Relay comments: the pre-gate list now mentions the warning threshold and no longer claims a checkpoint. The gate 1 comment should explain that the camera is turned 90 degrees, so stick-up is +x. The Breakout scene and mission definition live in a new StepsObjectives host file, and Steps has to register and fill it. I still need to confirm that wiring makes Breakout the last campaign entry.

The tests should pin down several things. Mission-index seeding makes the named mission appear on Start. Breakout's steps complete strictly in order, ending with "complete (won)". The mode list respects DLC ownership. Cube resolves to both won and lost. Every session should end with game.Errors() empty.